Watching a reward-wheel video, spinning and getting the prize never counts as a day's view unless something explicitly calls the collect step. Closing the wheel dialog after the prize does not end the game, so the view count does not advance and the player's daily views never run out. The wanted behaviour is that closing the wheel once its prize has been granted collects it and counts the view. Players can then use up their daily views and see the "get more spins" state.

Today the open path in RewardWheelManager starts or resumes the current game wheel, tracks the HUD click, opens the wheel dialog by name, and plays the video if the state is WATCHVIDEO. CollectCurrentGameWheel only ends the game when the wheel is in COLLECT, and that is what counts the view. Nothing in the dialog's lifecycle calls it, so the old test called it by hand. I want the dialog's close to be the trigger. OpenDialogByName returns the dialog object, so I can get its SVDialog and set CloseDelegate to CollectCurrentGameWheel. I prefer this over wiring the close button in the spinner, because any way the dialog closes goes through the same path. CollectCurrentGameWheel already guards on COLLECT, so closing early does no harm. That covers closing during the video, before the spin, or while the wheel is still turning: the view stays uncounted.

I also update the class summary and the method comment so they say that closing after the prize is what collects. The test should tap the board prop, finish the video, flick, wait for COLLECT, flick again, then click the CloseButton. It checks that views available drop each round until none are left. After that, reopening should land in GETMORESPINS with no video playing.